Several tree-view actions misbehave. If a RAW file converts but its tree node can't be fully shown, an error appears, yet a half-built entry stays in the tree and the temporary mzXML file stays on disk. Pressing Escape while renaming an analysis leaves the tree editable, so root and result nodes can be renamed afterwards. Rename with no node selected crashes. Deleting the first analysis under a raw-data node leaves that analysis's graph state behind, so the later analyses get the wrong state. Every one of these should leave the tree and files clean.

In the RAW branch, `retFilePath` is declared inside the `try`, so the catch block has no way to reach it. When `createTreeNode` throws partway through, the catch only shows "can't create mzXML". The converted file is never deleted, and any node that `createTreeNode` already added stays in `TreeView1`. I'll move `retFilePath` out of the `try` and record `TreeView1.Nodes.Count` before the call. In the catch I delete the file if conversion got far enough to produce one, and call `CloseNode()` if the root count went up. The count tells me whether a node was added, so conversion failures, which add none, leave the tree alone. I still need to check that `CloseNode` removes the newly added node, which I expect is the selected one, and not some other node.

In `AnalysisRename`, `analysisNode.Parent` is read before the `analysisNode != null` check, so having no selected node throws. A null-conditional fixes that and leaves the existing guard doing its job. On deletion, the `idx > 0` condition skips `RemoveAt` for the analysis at index 0. Its entries in `ArrGraphStatusL2` and `ArrBpcTicMenuStatusL2` survive and every later entry shifts against its node. I'll remove at every index. This relies on each level-2 node having one entry in both lists, and I should confirm how the default analysis is added to them.

Both after-label-edit handlers reset `treeView1.LabelEdit` only inside `if (e.Label != null)`. Escape gives a null label, so the reset never runs and editing stays enabled for every node. I'll move the reset after that block so it always runs. The blank-label path keeps its current order: it calls `BeginEdit` and then switches `LabelEdit` off, just as it does today.

The other tree view class has the same rename and label-edit code, so it needs the same null-conditional and reset. Tests should check two things. Cancelling a rename, by sending edit args with no label, must leave `LabelEdit` false. A RAW file that converts but can't be shown must produce the "can't create mzXML" message and leave no result in the window. A test that deletes the first analysis and checks the remaining nodes' graph state would also be worth adding.